In NewMusicHandler, two separate loops each use a local named `temp` for values that mean different things. One holds the number of tracks assigned to a channel. The other holds the bars left in a channel's current track. The generic name hides what each value is. Rename both so the code reads clearly, with no change in behaviour.

In the setup loop, the code unboxes `channelTrackCount` at the index given by truncating `trackChannel[i]` to an int, increments it, and stores it back. That is a per-channel count of tracks. In the bar-handling loop, it unboxes each entry of `channelPlaying`, decrements it by 1, and writes it back. The nearby comment says that loop counts down the bars left in each channel's track. Both locals are called `temp`, so a reader has to work out from context that one is an int track count and the other a float bar countdown.

I'll rename the first to `trackCount` and the second to `barsLeft`, each scoped to its own loop. I'm keeping the unbox, modify, and rebox sequence rather than rewriting the arithmetic. Changing the boxed storage or the types could alter behaviour, and this is meant to be a pure rename. Nothing outside these two blocks refers to the locals, so no other code needs to change. Because the behaviour stays identical, existing tests should still pass. A check that channel track counts and bar countdowns come out the same as before is enough.